The broker model's aggregate getters and its colour getter are cluttered with explicit casts that do nothing. Each of the six ALL-market totals casts every per-market value to decimal, and the broker code colour casts a colour lookup to Color. The same noise appears in a few neighbouring model files. It makes long, repetitive expressions harder to read and review, and it suggests conversions that aren't happening. I want these getters tidied so they read plainly. What they return must stay exactly the same for every market type, including brokers that have no entry in some markets.

For an ALL broker, each of BuyFreq, BuyVol, BuyVal, SellFreq, SellVol and SellVal looks up the same broker code under RG, NG and TN in Store.BrokerById. It adds whatever it finds and counts a missing market as 0. For any other market type, it returns the stored backing field. Every found value is wrapped in a cast to decimal before the addition. BrokerCodeForeground casts the result of indexing AppSettings.BrokerTypeColor by Type to Color.

The casts appear to be leftovers. The per-market brokers are probably the same model type, so rg.BuyFreq and the rest are probably already decimal. That would make the cast an identity conversion. Likewise BrokerTypeColor is probably typed to hand back a Color directly, and the sector colour table in the related model probably does too. Before stripping anything I need to confirm those declared types. If a property turned out to be double, removing the cast would simply fail to compile. If it were an integral type, the arithmetic would change in a quieter way. Each conditional would then produce an integer and the three would be summed as integers, with only the final result converted to decimal. That is a different overflow profile from today's, where each operand becomes decimal first. So I only drop the casts if the members are decimal, which I expect.

I'm not rewriting the getters more deeply, for example by pulling the three TryGetValue calls into a helper or calling GetState() once. The same shape repeats six times and a helper would be tempting. But this task is about noise, not structure. Keeping the expressions otherwise untouched makes the cleanup trivially reviewable and keeps evaluation unchanged: three independent lookups and the same order of addition. The ALL branch versus stored-field branch stays exactly as is.

On edge cases, a broker missing from one or more markets must still contribute 0 for that market. With decimal operands the literal 0 converts to decimal in the conditional, so the type and result match today's. For BrokerCodeForeground, the doc comment says a Type with no entry in the colour table fails on read. That stays true, because the indexer is still invoked the same way; only the redundant conversion goes. The comment about totals and nets being recomputed on each read is also unaffected.

The same cleanup touches sibling files. The sector colour getter loses its Xamarin.Forms.Color casts on both the SectorId and fallback branches. RenameGroup stops using a temporary list and passes this[oldName] straight to Add before Remove, which preserves the order of operations. The broker accumulation/distribution chart builders drop doubled parentheses around new ColumnItem(...). The (double) conversions on BuyTVol and SellTVol stay, since those are real conversions the ColumnItem constructor needs.

A test should pin down that nothing moves. For an ALL broker with entries in all three markets, each of the six getters should equal the exact decimal sum of the RG, NG and TN values. With one market absent, the sum should cover only the others. A non-ALL broker should return its stored field. BrokerCodeForeground should return the configured colour for a known Type. Renaming a group should keep the same list under the new name and drop the old key. The padded charts should still hold ten items per series.